The member type enumeration is hard to read and work with. Its member names follow several styles at once: upper-case abbreviations like TOP_CRIP, BTM_CRIP, BLOCKING and NAILER sit next to PascalCase names, and some names are plural (Studs, TopCripples) where others are singular. Code across the wall framing, cripple, nailing and material-list areas has to remember which spelling each value uses. We want one consistent, readable set of names that every caller uses, with no change to how walls, cripples or nailers are classified or built.

In this file the cripple handling compares members against MemberType.TOP_CRIP and MemberType.BTM_CRIP. The material-region check accepts MemberType.BLOCKING. The switch that maps a member type to a CrippleType matches on BTM_CRIP and TOP_CRIP, and its default branch singles out NAILER. The fallback in the type-lookup method sets typeToUse to NAILER. The CrippleType values next to these are already TopCripple, BottomCripple and Nailer, so the mismatch shows up right where the two enums meet. I am renaming these references to TopCripple, BottomCripple, Blocking and Nailer. The companion files move the same way: Studs becomes Stud, the plural cripple names become singular, KingStud becomes King, Trimmer becomes Trim, Critical becomes CriticalStud, and the PlatesToExtendComponentsThrough values become Top and Both. BTM_FB_CRIP keeps its name in this switch for now.

This is a pure rename. Conditions, switch arms and fallbacks keep their logic; only the identifiers change. One risk worries me. The region check subtracts 69 from the member type and casts the result to unsigned, and its comment says it takes types 69 through 73 by their enum values. That only stays correct if the renamed enum keeps its numeric ordering, so I need to confirm no value was reordered or dropped. I also want to check whether member types are persisted or parsed by name anywhere, such as saved projects or display-name lookups. A rename could break loading older data there, and that would need a mapping.

Every reference has to move at once or the build fails. That includes the other entity, nailing-region and material-list files, plus any not yet touched, so I will search for each old name. Tests should pin down that the cripple-type switch still maps BottomCripple, TopCripple, Nailer and unknown types as before. They should check that the 69–73 range plus Blocking still selects the same members, and that the failure path of the lookup still returns Nailer.